In GameController, the private field that holds the AutoAim component taken from the "Main Camera" object is named `sm`, which tells a reader nothing about what it holds. It should have a descriptive name so the code is easier to follow. Behaviour must stay exactly as it is now.

GameController declares a private AutoAim field called `sm`. During startup it fills that field by finding "Main Camera" and casting the result of GetComponent(typeof(AutoAim)). The name `sm` is unclear and does not match the type, so anyone reading later code that touches the field has to look back at the declaration to know what it is. I'm renaming it to `autoAim` because that matches its type. The alternative would be a name based on its purpose, but nothing I can see says more about its role than that it is the AutoAim component. The lookup itself, the cast, and the field's private access stay as they are.

Since the field is private, any other use is inside this class. I need to search the whole file for `sm` and update every reference, not only the declaration and the assignment. A careless search-and-replace could also change other identifiers that contain those letters, so each match needs checking. GameController2 has the same `sm` field and I'll rename it the same way for consistency. There is no logic to test. The file compiling with no remaining `sm` references, and the startup path still finding the camera's AutoAim, is enough.